Several screens in the immigration interface read the current operator's id by casting `Globales.UsuarioActual` to `Operador` at every call site. This affects permission checks such as ACTUALIZA_MOTIVO_NROPREIMPR_CE, IMPRIMIR_FICHA_RCE, APROETA_IMPRESION_IRCE and APROETADIRECC, as well as notification and send-procedure calls. The casts are noisy and tie each screen to one concrete user class. We want these places to read the operator id straight from the current user, so the screens keep working if the user object's concrete type changes. Permissions and calls must receive the same operator id as before.

Today the form reads the operator id the same way in every place that needs it: `((Operador)Globales.UsuarioActual).IdOperador`. I see this in several spots:
- the check that enables `btnActualizarNumPreImpreso` when a `NumPreImpreso` exists;
- the `VerificaPermisoUsuario_2` call that sets `bMostrarImprimirViewer` for the print viewer;
- the print-authorisation stage check against `ID_ETAPA_AUTIMPRESION`;
- the two `RegistroEnvioNotificacion` calls for "BIOMETRÍAS SUBSANADAS" and "OBSERVADO POR DATOS BIOMÉTRICOS".

Those same notification calls read `Globales.UsuarioActual.IdSesion` without any cast. So the declared type of the current user already carries session data, and only the operator id forces the downcast.

The problem is that the cast hard-codes an assumption that the current user is always an `Operador` instance. Every screen repeats that assumption instead of relying on what the current-user type exposes. If the declared type of `UsuarioActual` exposes `IdOperador`, which is probably the case once the shared user type is adjusted, the casts add nothing. If the runtime object is ever something other than an `Operador`, each of these lines would throw an `InvalidCastException`. That would happen in the middle of a permission check or a notification call. I want to read `Globales.UsuarioActual.IdOperador` directly, exactly as `IdSesion` is already read.

The code suggests other options. One is to replace the hard cast with `as Operador` plus a null check. That would turn a cast failure into silently skipping a permission or sending no operator id, which hides the fault rather than removing it. Another is a small helper that returns the operator id. That still keeps the cast, just in one place. Reading the property from the declared type is simpler, and it matches how the session id is handled. I still need to confirm that the property on the declared type returns the same value the `Operador` cast returned today. That way the permission lookups and `RegistroEnvioNotificacion` keep getting the same id.

The change is not local to this form. Another screen does the same cast four times for the `APROETADIRECC` address-approval check. A third passes the cast id to `TramiteInmEnviar` when sending a "CARNET IMPRESO" procedure. All of these should change together, so no screen keeps the old assumption. It is also worth searching the rest of the project for remaining `(Operador)Globales.UsuarioActual` casts. On edge cases: when `UsuarioActual` is null, the old cast yields null and then fails on the member access. The new form fails at the same point, so null behaviour is unchanged and I am not adding new handling for it.

For tests, I would pin down two things:
- With an `Operador` logged in, each permission check receives the same operator id as before and reaches the same enabled/disabled outcome. The cases are the pre-printed number button, the print and export flags of the viewer, the authorisation-stage validation and address approval.
- The notification and send calls pass that same id alongside `IdSesion`. Everything should still compile without the `Operador` cast at these sites.